Two helpers in the widget library copy a value into a local variable and then use only the local, once in iswebResource and once in the first-run marker check. The extra variables add noise without meaning. The code should read directly, with identical behaviour.

In iswebResource the parameter webResource is assigned to a local called name, and then name is split on '.' so the last part can be checked with IsWebExtension. In the first-run check, m_FirstRunMarker is copied into fileName, which is then passed to both FileExists and OpenFile. Neither local is reassigned or transformed, so each is just an alias that the reader has to trace back. I'll split webResource directly and pass m_FirstRunMarker straight to both storage calls.

Behaviour doesn't change. Strings are immutable, so aliasing versus direct use is equivalent, and both calls still receive the same marker name. Empty or dot-free resource names still produce a split array with at least one element, as before. Nothing else needs editing. No tests for web-resource detection or first-run marker creation appear in the code shown. Those tests are worth having: an extension match and a non-match for iswebResource, and a check that the marker file is created only when absent.